In the numeric text box helper, typing a second decimal point anywhere except at the end deletes the wrong character. Typing "0" right after the point while entering a number also makes the zero vanish, so values like "12.05" cannot be typed. Typing should behave naturally.

When the text holds a second point, the present code strips the last character with value.Remove(value.Length - 1). That is only correct when the point was typed at the end. If the caret is in the middle, the box silently drops some other digit and keeps the duplicate point. The TextChanged event args already say where the insertion happened. So I take e.Changes.First() and remove change.AddedLength characters at change.Offset, which undoes exactly what was typed. This also covers a paste that adds more than one character. I need to confirm that e is the TextChangedEventArgs in scope there and that System.Linq is imported for First().

The second issue is in the formatting step. When number % 1 == 0, TextboxFormatDecimalPart is forced to 0. While typing "12.0", the value is whole, so the box reformats to "12" and the zero is lost. That rule should only apply to values set from code. I'll add !myTextBoxControl.IsKeyboardFocused so that while the user is editing, the typed decimal part length, capped at DecimalPlaces, is used. Tests should check inserting a point mid-text, typing "12.05", and that "12" set programmatically with DecimalPlaces above zero still shows no decimals.